Several things go wrong on the check request form. When the tax status is "Other", the saved TAX_OTHER gets the owner/tenant description instead of the tax status's own description. The SSN/TIN that the payee lookup fills in is never saved with the check. After a save, a second save loses the agent and property state, so the check can no longer be submitted. A valid amount is drawn in white and cannot be read. Saved data should match what is on screen, and a saved check should stay submittable.

The save path copies form values into the first row of CHK_REG_APPLICATION_DATA. It writes LAND_OTHER and then TAX_OTHER from the same box, textBoxOwnerTenant_OtherDesc. A comment there calls this deliberate, but the tax status has its own description box, textBoxOtherDesc, and that box appears when "Other" is picked. So a user who chooses tax status "Other" and types "Estate" saves the owner/tenant text, often empty, instead. The fix is to point TAX_OTHER at textBoxOtherDesc and change the comment so it no longer describes the shared box. LAND_OTHER's rewrite for "other" further down stays as it is.

TAX_ID has a different cause. The payee lookups put the SSN/TIN into textBoxTaxID, which is read-only, and its binding never reads the value back into the row, so the column stays empty. I will assign TAX_ID explicitly next to SUPPLIER_CODE and SUPPLIER_NAME. I could change the binding to push the value on property change instead, but bindings on read-only boxes set from code are brittle, and the save path already copies fields by hand. One more explicit line matches the code around it.

The second-save problem is in the save method's final block. It always calls _dataSet.AcceptChanges, and under Mono that leaves dropDownListAgents and dropDownListPropStates with nothing selected. The next save then writes empty AGENT and PROP_STATE values, and submit probably rejects the record because of that. I could avoid AcceptChanges, but other code probably relies on the dataset being clean after a save. So once AcceptChanges has run, I will reselect both lists from the row's AGENT_ID and PROP_STATE, the same way a load does. I will wrap this in _b1stLoad = true/false so the selection-changed handlers do not treat it as a user edit and mark the form dirty again. I only do this when the table has a row, because a failed or empty save can leave it without one. I still need to check that SelectedValue accepts DBNull without throwing when a record has no agent.

The amount validator sets ForeColor to Color.White when the amount is valid. On the usual white background the number vanishes. It should be Color.Black. A test can check that ForeColor and BackColor differ, which avoids depending on the exact theme.

In the tests, the save-twice case becomes a full round trip. It fills the required fields, picks Texas, sets tax status Other with "Estate", saves, and edits and saves again. Then it asserts that TAX_OTHER, AGENT_NAME and PROP_STATE concatenate to "Estate Fisher, Frank TX" and that submit reports "Check submitted for approval.". The agent name probably comes from what FillRequired selects, which I should confirm. The submit test also asserts the colour difference and that CHECK_STATUS and TAX_ID read "Issued V10002". That checks that the lookup's value reaches the row.

The ROW Check test currently asserts only that MaxValue is 50000, which says nothing about what the user sees. I will change it to type 70000, move focus to textBoxNotes, and assert that the amount box keeps focus. Then it types 50000 and checks that focus can leave. This tests the rule the way a user meets it. The Wire assertion on MaxValue stays as it is.